Calls to Unity's physics queries in the AI sweep-point selection no longer resolve to Unity's Physics class, so the project breaks. The sweep logic should again use Unity's raycasts with exactly the same arguments and behaviour, matching the other affected gameplay, weapon and lighting code.

The sweep candidate search raycasts from `center` toward each `point` over `minFrontClearance` on `config.SweepBlockLayer`, then requires a complete path whose length is between `minFrontClearance` and `sweepPathLengthMax`. A second raycast from `moveForward` along `endDirection` writes into the shared `ReusableArrayHolder.RaycastHits[0]`. If it hits, the point is pulled back by `minFrontClearance` from the hit. Both calls use the bare name `Physics`. Because this code sits inside `Elnevel.AI.Tasks`, C# looks up `Physics` through the enclosing Elnevel namespaces before it reaches `using UnityEngine`. Probably a `Physics` symbol now exists somewhere under Elnevel and shadows Unity's class.

A `using Physics = UnityEngine.Physics` alias at the top of the file would probably still lose to a member of an enclosing namespace, unless I put it inside the namespace block. Fully qualifying each call to `UnityEngine.Physics` is explicit and matches the other files. Beyond compiling, nothing should change: the same origins, directions, distances, layer masks and shared-buffer use, so sweep points are picked and pulled back as before. Any remaining bare `Physics` uses elsewhere in the file still need a look.